The score-update loops in ScoreManager use a bare `i` as the loop variable over the InGameUI screens, which reads like an index and hides what is being updated. The name should describe what it refers to, so the scoring code is easier to read and maintain.

When white or black scores, ScoreManager increments the matching count on scoreBoard. It then calls FindObjectsOfType<InGameUI>() and loops over the results with a variable named `i`, calling setScore with both totals on each screen. The behaviour is fine. The problem is the name: `i` suggests an integer counter, not an InGameUI instance. I'm renaming it to `inGameUI` in both the white and black branches so the two stay alike. This is part of a wider naming cleanup that also fixes the `whiteTurntext` parameter casing in InGameUI and the x/y versus width/height confusion in UIHelper.

This is a pure rename. The foreach body, the setScore arguments and the surrounding increments don't change. The new name doesn't collide with any other local in those switch cases, so nothing else has to change. No new test is needed. Existing scoring behaviour, where every InGameUI receives both totals after either team scores, should pass unchanged.